When testing battles outside release builds, there is no quick way to end a fight: testers have to play every battle through by hand. I want a debug-only "doom" button on the battle HUD that kills every monster at once, each going through its normal death. It must never appear in release builds, and both behaviours need to be covered by a run-mode test.

The run-mode tests start the Entrance scene against the test server with a given Config.RunModel and check what is active afterwards. For example, one existing test asserts that the KGFDebugManager object is missing and Entrance is active. Nothing yet drives a new user into the first battle. The test I'm adding needs that, so I'll write a helper. It starts Entrance, waits for "[Battle Controller]" to exist, then waits until battle.selectedHero is set and battle.launcher.state is Launcher.State.Idle, which is the first launch turn. It returns the UIStage from "UI_UIStage". I gate on the launch turn, not just on the controller existing, because monsters and the HUD button are only meaningful once the player could act.

In Debug mode the test checks that monsterList is non-empty and that hud.doomBtn is active in the hierarchy. It taps the button through Host.Tap and PathOf so the real input path is used, then expects Doom.Instance.Active to become true and then false. The limit on that wait is kept tight at 10 so a stuck doom is caught. Every monster's remainingHp must then be 0, which shows each one died rather than the scene being torn down. For the death sound I'll use a blank wav so the test isn't tied to real audio. In Release mode only doomBtn.activeSelf is asserted false: the button must be disabled itself, not just hidden by a parent.